Several report and batch classes declare gf_IntializeForm, gf_Validate and gf_SaveRecord with parameter lists of their own. These declarations probably share names with members inherited from a common base, and the compiler warns that they hide the inherited members by name rather than adding to them. The inherited versions then can't be reached through these classes, and the build output is cluttered with warnings. The declarations should state their intent clearly so the class-specific versions and the inherited ones sit side by side, with no change to what any of them does.

In this class, gf_IntializeForm is declared twice. One version takes the period, group, entity and level lookups plus a label. The other takes a grid and a report type string. gf_Validate is declared once, with an error provider, four lookups, the report grid and a customize flag. None of them carries an inheritance modifier. Two same-named methods in one class overload each other without any keyword. But if a base class also declares these names, which is probably the case, Visual Basic treats each unmarked declaration as shadowing by name. That hides every inherited overload and raises a warning suggesting Overloads.

I'll mark each of these declarations Public Overloads. Shadows would only silence the warning and keep the inherited members hidden. Overrides would need matching signatures and Overridable base members, and these parameter lists clearly differ from class to class. Overloads adds these signatures to whatever the base offers without hiding it. Visual Basic also requires that once one declaration of a name in a class uses Overloads, every declaration of that name in the class does too. So both gf_IntializeForm versions here need it, not just one. The same treatment goes to the matching members in clsStatementOfComprehensiveIncome, clsRptNotesCellET, clsTrxSysTBBatch and clsWBatchNTFSTBData, including gf_SaveRecord where it exists. The method bodies stay exactly as they are.

One edge case is that call resolution now sees the inherited overloads too. A call whose arguments match one of these signatures exactly still binds here. A call that matched nothing before might now bind to a base member, and an ambiguity between a base and a derived signature would surface as a compile error. That needs a look when building. A test should confirm that the project builds without the shadowing warnings for these names. It should also confirm that each form's existing calls still reach the same methods, with lookup setup, grid loading and validation results unchanged.